The FlexReport layout code is full of redundant casts. Values that already have the right static type get cast again before their `Area` or `AreaFragment` is touched, and there are explicit `(double?)` and `(ICollection)` conversions the compiler would apply anyway. The extra parentheses make the section and sub-section layout code hard to read and review. I want these spots cleaned up so the code reads naturally, with no change in behaviour.

In the section layout code, `res` gets a fresh `RenderArea` and `RenderAreaFragment`, which are then attached to the parent `section`. Every access is written as `((ContainerItem)res).Area` or `((ContainerItem)section).AreaFragment`. The same pattern shows up when the area's bookmark is set and when `info.Area.Style.Parents` is assigned. These casts are probably all upcasts to the base type that declares `Area`. If so, dropping them changes nothing. Before removing each one I still need to check that no subclass hides `Area` or `AreaFragment` with `new`, because then the cast would choose a different member. The same holds for casts like `((LayoutItem)s).ContentWidth` and `((DocumentObject)renderSection.Area).Style`. In the sibling files I also drop the `(double?)` on one branch of the ternaries. That is fine only if the project's C# version supports target-typed conditionals. Otherwise removing it breaks compilation.

I am removing the casts instead of adding local variables typed as `ContainerItem`. Locals would just spread the noise around. One change in meaning also belongs here: the running-sum reset compares `field.Section` against `SectionTypeEnum.Detail` instead of the literal `0`, and the comment is updated to match. I need to confirm that `Detail` is 0. A test should render a grouped report and check that page output, bookmarks and per-group running sums are the same before and after.